When the agent installs a package without waiting for msiexec, as it does for its own self-update, it still blocks on the installer and never stops. The self-update can then hang instead of completing. Any failure during installation is also only logged and leaves the service running. The agent should step aside in both cases so that installs finish and the service ends up stopped.

Today the install path opens the package with FileShare.Read, checks the signature and starts msiexec. When waitForExit is true, it waits, writes the exit code file, closes the process and calls Stop(). The other branch also calls installer.WaitForExit() and never calls Stop(). For a self-update, msiexec probably needs this service out of the way, so waiting on it likely stalls the install. The catch block only logs, so a failed write of ExitCodeFile, for example when the download folder is missing, leaves the service running.

In the non-waiting branch I will close the process handle and call Stop() straight away, and I will add Stop() to the catch block. That way every path, including a thrown exception, ends with the service stopping. Leaving the `using` block releases the package handle once msiexec has started rather than once it has finished, so the comments on the lock and the signature check need to say the byte guarantee covers only the waited-for case. The ExitCodeFile comment also needs updating to say a throw now stops the service. A test should run a signed self-update of the AIM component and check that the installed version reaches 1.1.0 and the agent service reaches Stopped.